The launcher's background error-report mailer and process-cleanup code are fragile. When a process refuses to exit and killing it also fails, that second exception escapes and breaks the caller. The in-flight mail counter can drift when several reports are sent at once. SMTP clients and messages are never released. The reported program version can come out wrong. Error reports should stay reliable and accurate under these conditions without leaking resources or crashing the launcher.

In the process-closing loop, the catch block that handles a failed graceful close calls item.Kill() and sets _proceed to true. Kill can throw too, for example when the process has already exited or access is denied. Because that call sits inside a catch with nothing around it, the exception escapes the method and _proceed never gets returned. I'm wrapping the Kill and the flag assignment in their own try with an empty catch. That way _proceed only becomes true when the kill actually works, and a failure is simply skipped.

The mail sender starts a new Thread on every call and does number++ and number-- on a shared field. Overlapping reports can race on that read-modify-write, so the counter, which probably gates waiting on shutdown, can end up off. Interlocked.Increment and Interlocked.Decrement fix this without adding a lock. I still need to confirm that number is a plain int field, since Interlocked needs a ref to it. Separately, the MailMessage and SmtpClient are never disposed. Wrapping the Send in using blocks releases them whether the send succeeds or throws. Objects from an attempt that fails before Send still aren't covered, which is acceptable for now.

The body currently uses Application.ProductVersion, which reports the launcher's own assembly version rather than the main program's. It should use the Version member, and I need to check that Version is populated before reports go out. A test should check three things: a Kill that throws leaves _proceed false and does not propagate; concurrent sends bring number back to its starting value; the body contains Version.